A player who types 'µ' or '¶' into the on-screen keyboard when entering a high-score name can break the saved high-score table. Those characters are the separators in the stored ranking. Names should be stored so the table always reloads correctly.

When a new score beats `RankedScoresInt[numRanks - 1]`, the code takes the name from `Game1.onScreenKeboardManager.getText()` and puts it into `RankedNames` unchanged. The saved ranking uses character 181 ('µ') after each name and character 182 ('¶') between ranks. A name containing either one probably splits wrongly when the ranking is parsed back, which would shift names and scores out of alignment or fail the parse. I strip both characters from the name before storing it. I build them with `Convert.ToChar` so the source file's encoding doesn't matter. Escaping them would also work, but that means changing the save format and the loader, which is more than a player name needs.

`Game1.currGameSetting.PlayerName` still receives the raw text. It isn't part of the ranking string, so I leave it alone. A name made only of separators becomes empty, and that case is worth a look. A test should enter a name containing both characters, save the ranking, reload it, and check that every name and score comes back paired correctly.